In the outgoing-record entry window, the barcode label should print the number of the record just saved, but the field it reads (TextBox13) is not tied to the freshly loaded records, so the printed number can be missing or wrong. Separately, the SMS balance and send calls are hard-wired to one provider address, so changing the gateway means rebuilding the program. Both should work without code edits.

In sader2, the routine that fills DataGridView1 from a new DataTable sets only the grid's DataSource. The barcode code moves BindingSource1 to the last record and prints TextBox13. But nothing here connects BindingSource1 or TextBox13 to the table just loaded, so the barcode has no current record number to read. I'll make a new BindingSource over the same dt each time the grid is filled, and bind TextBox13's Text to its HijriID column. Because this routine probably runs after every save, I clear TextBox13's existing bindings first. Adding a second binding to the same property throws. If the year has no records yet, the text box is just empty. Whether every other use of BindingSource1 in the form still expects this table needs a look.

GetBalance and SendMessage build their request URLs from a fixed host. I'll build them from My.Settings.SmsGateway plus "balance.php" and "msgSend.php". saderwared3 gets the same change, so the setting has to be defined once in the project settings. Its value must end with a slash because it is simply joined to the file name. A test should check that after a save the barcode shows the newest HijriID, and that both SMS calls go to the configured gateway.